The comparison flag on item info objects is misspelled as "IsComapred" everywhere it is declared and used: in the item popup data classes, the popup fill code and the comments. Rename it to the correct spelling consistently so the code reads correctly and is easier to search.

Every popup fill routine reads the "is compared" state from the item info and passes it to Common.SetStatListItem or SetDescription, so the stat rows render with comparison colouring once NewCompare or Compare has run. The property, its backing field, the constructors that reset it to false, and NewCompare/Compare, which set it to true, all carry the typo. So does a comment in this file that explains why NewCompare must run before the popups are filled. This is purely a spelling fix. It is a rename and nothing more: no behaviour changes, and the ordering of NewCompare before the Set calls stays as it is.

I need to rename the public property in each ItemInfo/Info class and the private field in each ItemInfo class, then every caller. That includes files outside this one and the comment text, so that a search turns up no stray old spelling. Because the property is public, any other code or serialized reference using the old name probably still needs a look. No new tests are needed. The compiler pins this down, and a search for "Comapred" should come back empty.